The market trade screen still registers its trade-info listener against the old event IDs, and it pulls in namespaces that the consolidated event system no longer needs. The screen should hook into the unified event type so that the player's trade list keeps filling in the trade tab.

The screen registers MyTradeInfoUpdate_Handler with QEventCenter under EventID.UPDATE_MY_TRADE_INFO and unregisters it the same way. A comment already notes that the trade list only fills through this event. Other screens are moving from scattered enums (EventID, GameEventID, QEventDefine, QEvent) to a single QEventType. If this file keeps the old ID, it either stops compiling once EventID goes away, or it listens on an ID the sender no longer fires. Either way the trade tab comes up empty. I point both the register and unregister calls at QEventType.ID_ON_MARKET_MYTRADE_INFO. They have to use the same ID, or the handler leaks or fails to detach.

I also drop the Framework, UI and Newbie usings. They probably only supplied the old enum, but I still need to check that nothing else in the file uses them. The sender of the my-trade-info message needs a look too, so it fires the new type and not the old one. A test should open the trade tab after a trade-info update arrives and check that items appear. It should then close the screen and confirm the handler no longer runs.